The Projectile script, like several other MonoBehaviours in the project, is full of redundant noise: fully qualified UnityEngine.Object.Instantiate and Destroy calls and explicit (bool) casts on Unity objects. It should read like ordinary hand-written Unity C#, which is easier to maintain, with exactly the same runtime behaviour.

Projectile currently calls UnityEngine.Object.Instantiate when spawning the explosion at the contact point. In Rubbish it checks the ParticleEmitter with (bool)component and then calls UnityEngine.Object.Destroy(gameObject). Projectile derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate and Destroy resolve unqualified to the same methods. The (bool) cast invokes the same implicit Object-to-bool conversion that a bare if (component) uses, and that conversion also covers destroyed objects, so the null semantics stay the same. Nothing here needs a different approach. It is purely syntactic, and it is the same cleanup I'm doing in VANDamageHandler, Start_Sim, Select, Target_Randomizer and the input manager.

The thing to watch is a local or member named Object or Destroy shadowing the inherited ones. That still needs a look, but it probably isn't there. Behaviour after the edit should be identical: the explosion still spawns with its up axis rotated to the contact normal, emission stops, children detach, and the projectile is destroyed. A play-mode check of one impact is enough.